On the auction house trade tab, the item type tabs have to act as one group. Picking Goods should switch 全部 off. Clicking the already selected Goods tab again should leave it on and keep its subtype list (itemToggles) visible, instead of toggling it off or hiding the subtypes. Players expect radio-style tabs that never end up with nothing selected.

The trade tab test already checks that the subtype rows under itemToggles show Herbs and Potions and the 在售 count after Goods is chosen. It never checks the state of the kind tabs themselves. A tab that toggles off on a second click, or a 全部 tab that stays on next to Goods, would still pass. The focus tab test has the same need for kind tabs switching each other off, so this tab should be held to that too.

I'm extending the existing scenario rather than writing a new test, because it already gets the tab to the point where Goods is selected. First I assert that itemKindView/0 (全部) is off. Then I click itemKindView/1 again and step the session, and assert that it is still on and that itemToggles is still active. After that the flow continues into clicking the Potions subtype, so that step also proves the subtypes are still usable after the repeat click. I read the UIToggle value through a small helper so each check stays a one-liner. If the toggles are not yet in one group, the view probably has to be fixed as well, which still needs a look.